The users list form reloads whenever clients, suppliers or company data are reloaded. None of those events affect what it shows. When a user is created, deleted or modified, it does nothing, so the list goes stale until the form is reopened. It should refresh on exactly those three user events.

The form's designer code also still refers to message types and separator (bevel) alignment and line-type names that the rest of the application has moved away from. It needs to use the same consistent naming as the other list forms. Its separators should keep their current appearance.

Today the form's message handler switches on `message.Type` and calls `Actualizar()` for `ClientesReloaded`, `ProveedoresReloaded` and `EmpresaReloaded`. Its comment says changes to clients, suppliers or company data trigger the full reload. This form shows users, so it is listening to the wrong messages. A create, delete or modify of a user never reaches `Actualizar()`, and the list stays stale. Meanwhile unrelated client and supplier reloads cause pointless full reloads.

The fix in the handler is to replace those three cases with the user messages `USUARIO_CREADO`, `USUARIO_BORRADO` and `USUARIO_MODIFICADO`, falling through to the same `Actualizar()` call. I also want the comment to say plainly that a user created, deleted or modified reloads the list. The neighbouring forms already follow this pattern with uppercase Spanish message names: bank accounts react to `CUENTA_BANCARIA_CREADA`, `_MODIFICADA` and `_BORRADA`, banks to `BANCO_*`, and cash sheets to `HOJACAJA_*`. Matching that convention keeps the message vocabulary uniform. I could instead add user cases next to the existing ones. That would keep the unrelated reloads and probably fail to compile if the old names no longer exist in `TMessageType`, so I replace them outright.

The other half is the bevel separators in `InitializeComponent`. This form uses `TBevelLineAlign.Horizontal` and `Vertical` and `TBevelLineType.Solid` and `Dotted`. Other forms are moving from a mix of `bevelAlignTop`, `Left` and `Bottom` to `TOP`, `LEFT` and `BOTTOM`, and from `Solid`/`Dotted` to `SIMPLE`/`DOTTED`. This form has to follow suit.

The key judgement is how to map `Horizontal` and `Vertical`, since the new enum names edges rather than orientation. The horizontal bevels here (`tBevel3`, `tBevel11`, `tBevel13`) are 964 wide and 1 high, docked top or bottom. I map them to `TOP`, which is how the cash-sheet form maps its `Horizontal` bevels. The vertical ones (`tBevel14`, `tBevel4`, `tBevel10`) are 1 wide and 15 high, so I map them to `LEFT`. For one-pixel separators the chosen edge should not move the line visibly. Still, I should check how `TBevel` paints each alignment to be sure nothing shifts.

Line type must be carried over exactly. `tBevel3` is dotted and stays `DOTTED`. Every other bevel here is solid and becomes `SIMPLE`. It is easy to slip and copy the other forms, where most vertical bevels are dotted, but this form's look should stay as it is. I leave dock, `DotLength`, `DottedSeparation`, `LineColor`, location and size untouched.

Beyond this file, whatever still sends the old client/supplier/company messages, or references the old bevel member names, needs a look. The user create/delete/modify code paths also need checking to confirm they actually post the `USUARIO_*` messages; otherwise the handler never fires. A test should send each of the three user messages to the form and check that `Actualizar()` runs and the list reflects the change. It should also check that the old client/supplier/company reloads no longer cause a reload here. A visual check should confirm the top, bottom and column separators render in the same place and style as before.